The receiving area editor crashes with a null reference when no record is selected. This happens when leaving the editor and when the edit session starts on an empty selection. Deleting a brand-new record that was never added to the table also goes wrong: it is treated like an in-memory table row. The editor should cope with having no current row, and should discard never-added records cleanly.

Currently the back/cancel path reads currentRow.Row.RowState without checking currentRow, and the binding setup calls currentRow.BeginEdit() unconditionally. So an empty view or a missing selection throws a NullReferenceException. The fix is a null guard in both places. I don't want an early return in the back path, because the RejectChanges work before it should still run. In the delete handler, Added and Detached rows share one branch that calls Rows.Remove on dataSet.Tables[TNAME_RA]. A Detached row was never in that collection, so removing it makes no sense. For Detached I call currentRow.CancelEdit() instead, which discards the pending new row the way a DataRowView expects. Added rows keep the Remove path. Stored rows still take the existing else branch.

I leave the delete handler itself without a null guard, on the assumption that delete only runs with a selection. That still needs checking. A test should open the editor with no selection, then go back without an exception. It should also create a new record and delete it before it is added, confirming that the table row count is unchanged. Deleting an Added row should still remove it.